The generated Tendering controller files pile up using directives that no code references, such as BIGraphs, TabbedPane, ModelHelpers and ColumnsFilters. The clutter hides real dependencies and pulls in namespaces for nothing. The files should keep only the imports they use and still compile the same.

This controller file sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports Fenlalio.CommonLibrary.MvcLib.BIGraphs.ViewElements, MvcLib.ModelHelpers, MvcLib.TabbedPane.ViewElements and MvcLib.ViewElements.ColumnsFilters. As far as I can tell, nothing in the file uses a type from these namespaces. The other generated controllers in this group have the same kind of dead imports, so I am cleaning them together. One of them, NegotiationReplyEditControllerGenerated, gets a fully qualified base class, AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase, so that the name still resolves cleanly once its namespace list is trimmed.

The main risk is extension methods. A using that looks dead can be the only thing that brings an extension method into scope, and then the compiler fails only where that method is called. Columns, Elements, Helpers and Lists stay, and I will check the dropped namespaces for extension classes before removing them. If these files come from a template, the template probably needs the same cleanup, or the next regeneration will bring the imports back; that still needs a look. No runtime behaviour changes, so the test is that the solution builds with no new errors or ambiguous-reference warnings.